The local failover behaviour of PgSqlConnection is only checked for the simplest case: an unprepared command on a non-pooled connection whose backend is killed. It is not pinned down what happens when the lost command was prepared, when the backend dies inside a transaction, when BeginTransaction itself meets a dead backend, or when pooling is on. Callers need a consistent SQLSTATE 08006 error, a closed connection after Raise, a correct ConnectionLost context and suggested RetryMode, and no broken or half-transacted session coming back from the pool. These guarantees should be stated and checked.

Today KilledBackendRaisesConnectionLost opens a non-pooled connection with LocalFailover on, attaches the ConnectionLost handler after Open, kills the backend and runs a fresh unprepared command. It checks that Reexecute gives a new pid and an open connection, and that Raise throws some PgSqlException. It checks only Cause, AttemptNumber and the suggested RetryMode. It never looks at the error code, at the connection state after Raise, or at the event's Context. The test without failover runs only with Pooling=false, so a broken physical session that goes back to a pool is never caught.

First I pull the setup into a helper, OpenWithFailover, which records each event and the suggested mode and answers with the chosen RetryMode. The handler is now attached before Open, so an event during opening would not be missed. Several tests need the same setup, and a shared helper keeps them alike. I also create the command before the kill, so I can prepare it. A prepared statement lives on the backend that dies. Reexecuting it on a new backend only works if the driver prepares it again there. I add a prepared Reexecute case for that. Whether the driver really does this needs a look when the test runs. I leave out a prepared Raise case, because the unprepared one already covers it.

For Raise I assert ErrorCode "08006" and ConnectionState.Closed, so callers can rely on both. For every execute loss I assert ConnectionLostContext.None, to set it apart from the transaction case.

A backend killed inside a transaction is the most delicate case. Replaying silently would lose the earlier work of that transaction. So the event should report InTransaction and suggest Raise. I don't answer it in that test, so the suggestion stands. The error has to be 08006, the connection must end Closed, and disposing the transaction afterwards must not throw. That is why the transaction stays in a using block around the failure. After a reopen, transaction_timestamp() = statement_timestamp() shows the new session is not inside a leftover transaction, and a Begin/Commit pair must work. I run it both non-pooled and pooled, because the pool is where a stale transaction state would come back.

BeginTransaction on a dead backend is the opposite case. No user work is lost yet, so Reexecute is right and the Cause should be StartTransaction. On the new backend, transaction_timestamp() < statement_timestamp() shows the BEGIN really ran there before the probe, not as part of it. Then I roll back.

The test without failover gains a pooled case and the 08006 check. The pooled cases use their own Max Pool Size values (8 and 7). That gives each test a separate pool, so a broken session cannot leak into other tests and a leak in one shows up only there. In each case of the test without failover, after the error the connection must be Closed and no ConnectionLost event may fire. The following Open must get a working session rather than the dead one back from the pool. This probably needs the pool to drop connections that failed with a lost-connection error. I still need to check how the pool decides that, in the connection code itself.